The event accessors for agent login, login confirmation, logout, logout confirmation, agent state change and alternate-call confirmation store their handler lists in fields with opaque two-letter names (cl, cn, co, cp, cq, cr). Nobody reading or changing this code can tell which field belongs to which event, so a slip that wires one event's subscribers to another's list would be easy to make and hard to spot. Each backing field should carry a name that says plainly which event it serves. Subscribing, unsubscribing and raising these events must behave exactly as they do now.

Each of these events has hand-written add and remove accessors. Both run the same lock-free loop. They read the backing field and build a new invocation list with Delegate.Combine or Delegate.Remove. They then try to store it with Interlocked.CompareExchange, and retry if the field changed in the meantime. The loop is sound. The trouble is only the field names: cl for OnAgentLogin, cn for OnAgentLoginConf, co for OnAgentLogout, cp for OnAgentLogoutConf, cq for OnAgentStateChange, cr for OnAlternateCallConf. Nothing in a name ties it to its event. Inside an accessor, the only clue that the right field is used is that the delegate type in the CompareExchange call happens to match.

I rename each field after its event: onAgentLoginHandler, onAgentLoginConfHandler, onAgentLogoutHandler, onAgentLogoutConfHandler, onAgentStateChangeHandler and onAlternateCallConfHandler. This follows the same scheme I am using for the hold events, where cb becomes onHoldHandler and cc becomes onHoldReconnectHandler. Every event names its field four times: the initial read and the CompareExchange in both add and remove. All of them have to move together. A missed reference would either fail to compile or, if another field of the same type still had the old name, quietly point at the wrong list.

I could instead swap these accessors for field-like events and let the compiler create the backing store. The compiler already emits the same CompareExchange loop, so that would remove a lot of repeated code. But the fields are almost certainly read directly where the events are raised, and perhaps elsewhere. A field-like event changes how those sites have to be written. Keeping the explicit accessors and changing only the names leaves behaviour exactly as it is and keeps the change easy to review. The comments in the OnAgentLogin accessors explain the retry pattern, and they stay valid because they describe the loop, not the field.

Edge cases don't change, because the logic doesn't. Removing a handler that was never added gives back the same list. The swap then succeeds at once and the loop exits. Removing the last handler leaves null in the field. Whatever raises the event has to cope with that, as it does today. Adding the same handler twice still means it runs twice. I must keep the types lined up: each CompareExchange is generic over that event's own delegate type, so a field declared with a different type would not compile. That gives some protection, but only across different types.

Beyond these accessors, the field declarations have to change to the new names. So does every place that reads the fields to raise the events, which is probably a set of dispatch methods that copy the field into a local and invoke it. I still need to search the whole project for cl, cn, co, cp, cq and cr as member accesses. These are short identifiers that may also turn up as locals or in unrelated classes, so a blind text replace is risky. The compiler is the real check: once the declarations are renamed, any leftover use of an old name breaks the build.

A test should subscribe a handler to each renamed event and raise the event through the normal path. It then checks that the handler ran once, and that a handler on a neighbouring event did not run. That catches two events crossed over to one field. It should also unsubscribe and check that the handler no longer runs, and check that removing a handler that was never added does nothing. Optionally, a few threads adding and removing handlers at the same time should end with the expected final list, which pins down the retry loop.